The epoch watch's receipts check only knows whether a verify read was answered. It reads verdicts straight off the raw receipt list. The client now reports a richer status and keyed verdicts for each read, and the watch should use those. That way it sorts sent keys the same way the API client does, and a read that proves nothing never counts as an answer.

Right now, after each chunk's call to VerifyReceiptsAsync, the watch checks read2.Outcome against ReceiptsVerifyOutcome.Answered and returns NotNow for anything else. It then walks read2.Value!.Receipts and puts each verdict's Key into found or missing depending on whether State is "Found". That leans on the raw DTO list and a null-forgiving Value. It also ignores the status the client now sets, which can be NotReached, DriftMissed, Retired or Unknown, and not just answered versus not. The plan is to gate on read2.Status == VerifyReceiptsStatus.Answered and iterate read2.Statuses, taking the key from the dictionary entry.

For reads built from an outcome, Status falls back to Answered or Unknown. Statuses falls back to grouping Value's receipts by key with ordinal comparison and keeping the last verdict, so duplicate keys collapse to one entry. When nothing was answered, it is empty. Any non-Answered status still stops the whole check before anything is written, as before. Tests should cover these cases: a read with Status set directly, a NotReached or Retired status returning NotNow, and duplicate receipt keys landing in exactly one list.